When I import web categories for products or SKUs, the preview grid does not show category 1–10 values. The rows hold those values in their Categorias array, not as separate properties, so those columns come up blank. Users need to see them before confirming the import.

Right now CategoriasWebFields.Campos builds every field with the same string as both name and bound column. That includes "Categoria1" through "Categoria10". The preview grid therefore looks for properties with those names on the row. The web category DTOs keep categories 1–10 in a Categorias array, so nothing binds and the columns stay empty. I'll keep the first eight fields exactly as they are, with the code and "Web" as the only required ones. The ten category fields will use column names of the form "UNBOUND_CAT_WEB_n" and stay not required. The grid's unbound-data handler can then recognise that prefix and read the matching array slot.

This follows the existing unbound-column pattern the grid already uses for product categories. It is better than adding ten properties to each DTO. The handler change has to read Categorias from either CategoriaWebProductoDTO or CategoriaWebSKUDTO, with n mapped to index n−1. A test should check that the category fields carry these column names and are optional, and that the preview shows the values.